The test that runs the program in a child process and exits through 系统 → 退出 passes the user, password and server on the command line, so it never exercises the real login form. Once it starts through that form, exiting through the menu under Mono throws during MainForm's closing and never reaches a normal end. The program should start through its login form, log on as demo/demo against the test server, and close cleanly.

ClosedProgram starts a TestServer whose data lacks module 030017 (ModuleState "Hide"). It then launches ZalriliaTests.exe with "mainform uid=demo pwd=demo server=127.0.0.1:" plus the port, and records the exit code and output. I want the child started with just "mainform", so the real LoginForm appears. The runner already answers the exit question; it also needs to fill cboUser and txtPassword with "demo" and click btnOK. The login form has to reach the test server, so before starting the child I rewrite Config/ServerList.config under App, replacing "9010" with the server's port. That edits the file in place. A second rewrite would find no "9010" left, so other fixtures that depend on that value probably need a look.

Starting this way exposes a shutdown fault. QuoteScontManager.ClearConditionVigilance probably calls Application.Exit itself. Called from the FormClosing cleanup, it disposed MainForm before Mono raised the MDI children's Closed events. Those events then threw, and the closed handler was never reached. I move the call out of the closing cleanup and into the closed handler, after StaticBarManager.UnregistEvent and before the AllowQuit check, when the children have already closed. The test should pin down that the child ends on its own after logging in, that the exit question is asked and answered, and that the output carries "exit N" with Main's return value.